Every start-family test that calls StartFamiliesTests.Run repeats the same bench wiring: meter sensor 0 on Cfgs[6] and the output scale on Cfgs[7]. The shared runner should do this wiring itself, so each test only states what differs and cannot forget or mis-wire the common part.

Right now every setUp callback passed to StartFamiliesTests.Run includes bench.Meters.SetSensor(0, bench.Cfgs[6].Name) and bench.Out.Scale = bench.Cfgs[7].Name. That holds in the compound test here, in the RR2 test, in the endurance helper, and in the lambda the other Run overload builds around join. The runner already reserves Cfgs[6] onward for the extra components, with the register reader and the scale coming first in every call. So the wiring belongs in RunHere, right after the bench is built and before setUp, and the doc comment should say that Cfgs[6] and Cfgs[7] are the reader and the scale.

Because setUp runs afterwards, a test can still override either value. In this test only the DebugLevel assignment, the SetSensor(1, …) call and the Diverter assignment remain. setUp becomes optional: RunHere calls setUp?.Invoke(bench), so the endurance test can pass null. The unused result parameter also goes while I am in these signatures. All tests should still pass unchanged, since each keeps the same sensor and scale.